The resource-id constants for our exception messages all carry a redundant "Exceptionid" suffix, e.g. VariableNotAssignedExceptionid. That makes them noisy and inconsistent with the shorter naming we want. Rename them so each id reads as the plain condition name, and update every exception class that uses them.

VariableNotAssignedException has two constructors, one without arguments and one that takes an inner exception. Both pass ExceptionConstants.ResourceIds.VariableNotAssignedExceptionid to the base constructor and set the same BaseDescription, "The variable has no assignment." The suffix adds nothing, because the id already lives under ResourceIds and the class name already says it is an exception. The same suffix appears on the ids used by BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and the other exception classes, and the new ObjectInUse and ObjectStillInUse ids already follow the short form. So here I only switch both constructors to ResourceIds.VariableNotAssigned. The descriptions stay as they are.

The ExceptionConstants declaration itself has to be renamed in step with this, probably in a shared file. That will break any other references to the old names, so I still need to search the whole project, including any code that looks ids up by name. A compile of the solution is the main check. A small test should also confirm that both constructors carry the renamed id and keep their description.